Several things in the house rooms misbehave. In the living room ("lunge") and the study room, picking the first option for an item (the floor, wall, sofa and so on) is saved, but after the scene reloads the room does not show it. Only later options come back. Launching the minigame from the living room records "Kitchen" as the room to return to, when it should be "Lunge". The study room's minigame should record "StudyRoom". Pressing Escape in the study room should lead to the selection scene. From the rate-us screen after the ending, Escape should step back through front, kids and Bedroom in turn. It should not jump straight to Bedroom with a failed-load error.

In both `lunge` and `Studyroom`, each restore block reads a saved sprite name from PlayerPrefs (keys like "floor_change7", "wall_change8", "sofa_change6"). It then loops over the matching sprite list to find a sprite with that name, but every one of those loops starts at `i = 1`. A player who picks the first entry, such as "wall_list0" or "floor_list0", has the name saved correctly, yet the restore never compares it against element 0. The item keeps whatever sprite the scene starts with. There is already a comment in `Studyroom` spelling out this gap, so the cause is clear rather than guessed.

The fix I want is to start every restore loop at 0, in both rooms and for every item. I considered saving an index instead of a name, or checking element 0 as a special case. Both would change the save format or add branches for no gain, because matching by name already works for every other entry. Name matching still relies on sprite names being unique within a list, so I'll keep that part of the `Studyroom` comment and drop only the sentence about the loop starting at 1. One edge case worth noting: the `!= null` guards on `GetString` are always true, since a missing key returns an empty string. That is harmless as long as no sprite in these lists has an empty name. In the sofa block of `lunge`, the first loop runs to `sofa_list.Length` but indexes `sofa1_list`. That probably needs a look to confirm the two lists are the same length. I'm only changing the starting index there.

The minigame return scene is a separate bug. The existing test asserts that launching "Miniegame" from the living room leaves `GameManager.Instance.Scene_mini` as "Kitchen". That looks copied from the kitchen and would send the player to the wrong room afterwards. It should be "Lunge". The study room's "Miniegame" should likewise record "StudyRoom" and then move to the main scene. Where each room sets this value still needs checking in those scripts.

For navigation, the study room needs Escape to go to "selection", the same way other rooms return to the room picker. The ending chain is the bigger issue. Today, Escape on the rate-us callout after the ending lands on Bedroom and logs "build index -1 couldn't be loaded". The back handling seems to compute a previous build index that doesn't exist instead of returning to the scene before. The wanted order is ending, then front, kids, Bedroom. Escape on Bedroom, the first scene in the chain, should leave the player there. That case may still try index -1 once, but it must not repeat or do anything stranger. The back scripts attached to the "back" objects in `SceneThree`, `SceneFour` and `SceneFive`, and the one on `LastScene`, probably all need checking.

The tests should pin all of this down. In the living room test, I'll select wall option 0, reload, and assert the wall sprite is "wall_list0". In the study test, I'll select floor option 0 and assert "floor_list0" after reload. At the end of that test, Escape should land on "selection". The minigame test should assert "Lunge" for the living room. It should then open the study room, launch its minigame, and assert "StudyRoom".

The rate-us test needs the "kids" and "front" scenes registered alongside "Bedroom". After the first Escape it should assert "front". Then it should release and press Escape three more times, expecting "kids", "Bedroom", "Bedroom". Finally it should assert that exactly one log entry contains the build-index -1 message. That last check ensures the chain walks back one step at a time and only fails once, at the very start.